The order entry screen keeps the selected scrip code as text and parses it again at every use. A blank or non-numeric entry can throw during lookups or order preparation. The selected code should be held as a number and used directly everywhere.

Today the order entry path picks ScripSelectedCode for equity, debt, EGR and NEquity segments, or ScripCodeSelected for derivative, currency and commodity, and runs it through Convert.ToInt64. The master lookups for market lot, tick size, face value, settlement type and GSM each parse ScripSelectedCode again inside their Where filters. An empty string throws a FormatException there. Parsing the same value several times per selection is also redundant. I want both selected-code properties to be numeric, probably long, so code takes the value directly and the master lookups compare ScripCode to it without conversion.

Changing the property types means the declarations, any text box bindings that set them, and other callers still using Convert.ToInt64 or ToString on them all need a look. An unset code would then probably be 0, which the existing guard already keeps away from validation and the best-price request. A test should cover three cases: a valid code reaches the lookup, a code of 0 stops before the best-price request, and an unknown code yields a market lot of 0.